The live graph view model and the data view model each carry their own copy of the save-to-CSV and copy-to-clipboard logic, with the same toasts. Any fix or wording change must be made twice. Both screens should keep behaving as now, with that logic kept in one place.

LiveGraphViewModel.SaveDataAsync calls CsvExportService.SaveAsync with the "live" prefix and LiveReadings. It then toasts either tst_data_saved with the file path or err_saving_data. CopyLiveData toasts tst_no_data when the collection is empty. Otherwise it puts CsvExportService.ToCsv output on the clipboard and toasts tst_copied. DataViewModel's SaveDataAsync and CopyData do the same thing using FilePrefix and Readings. Both derive from BaseViewModel, which already owns Toast, so I'm moving the two bodies there as protected helpers. The save helper takes a file prefix and the readings and the copy helper takes only the readings, so each caller becomes a one-line delegation.

I want the save helper to accept IEnumerable<ReadingRecord>, since SaveAsync only enumerates. The copy helper needs Count for the empty check, so it takes IReadOnlyCollection<ReadingRecord>. I should confirm that LiveReadings and Readings both satisfy that. They're probably ObservableCollections of ReadingRecord. BaseViewModel now needs the ImportExport.Services, Resources.Strings and ViewModels.Records usings, and the two subclasses can drop the ImportExport import. The public SaveDataAsync signatures stay as they are, so page callers are unaffected. Tests should pin down that an empty collection still gives the no-data toast and leaves the clipboard alone, and that the live screen still saves with the "live" prefix.